Several small helpers in MusicCarousel, and likewise in the other carousel classes, store a computed value in a local variable only to return it on the next line. This is noise that static analysis flags. Return the expressions directly so the code reads cleanly, with behaviour unchanged.

In MusicCarousel, three private helpers follow the same shape: compute a value into a local and return it on the next line. GetContentPos subtracts contentRectT.anchoredPosition.x from itemPositions[0]. The width helper takes the corners from GetWorldCorners and returns corners[3].x minus corners[0].x. GetItemPosition returns the negated (itemWidth + itemPadding) * index. None of these locals is reused, logged or inspected, so each is a redundant temporary. I return each expression directly. I keep the arithmetic exactly as written so the floating-point order of operations does not change. The corners array allocation stays, since GetWorldCorners fills it.

The same pattern appears in TemplateCarousel, CarouselBase and CustomCarousel, and I clean those up together for consistency. Behaviour should be identical, so no new test is needed. Existing carousel positioning tests, if there are any, should still pass unchanged.